The championship test drives a car to the goal but only checks the scenery swap. It never checks that the start cameras cut to the fourth one, that the count-down goes away, or that the sky objects switch. Regressions in those effects would pass unnoticed, so the test should assert them.

Right now the championship test runs the game until SkyChanger.GoalCheck() returns true, within 117 seconds. Then it asserts only that "scenery1" is gone and "sky2" exists, before it moves on to the goal and the camera rising. That proves the scenery swap, but it says nothing about the start-camera sequence or the sky objects the car swaps. I want to pin those down at the same moment. At that point "rpcam_st4" should exist and "CountDown321" should be hidden. "rp_sky_after" should be present and "rp_sky_before" absent.

I'm using GameObject.Find null checks because that matches the assertions already there, and Find skips inactive objects, which is what "hidden" means here. The risky part is timing. These objects are probably switched by camera and sky behaviours that still need a look. I have to make sure the state has settled by the time GoalCheck fires and is not reached later. Other tests for gems and the related billboard and rotate components are getting similar coverage alongside this.